The shared UI colors (foreground, red, green, blue, the brand blue `m_MFBlau`, window background) are read from `IxdaTor`. That class has nothing to do with a color palette. Callers across the projects should get these colors from a dedicated colors holder so the palette has one clear home.

In this file the update-row refresh sets the status label color with a nested conditional. A failed update (`IstFehlgeschlagen()`) is red, a successful one (`IstErfolgreich()`) is green, and anything else uses the normal foreground. All three values come off `IxdaTor`. Many other pages and controls pull the same static colors from `IxdaTor` too: the progress bars, the search frame, the diary status colors, the form labels. So the palette is tied to an unrelated class. I want the colors referenced through `CColors`, keeping the member names as they are (`m_GetRedColor`, `m_GetGreenColor`, `m_ColorForeground`, etc.). That makes each call site a pure rename with no change in logic.

The condition order stays as it is, so failure still wins over success. I won't leave forwarding members on `IxdaTor`. Every caller moves in one go, so nothing depends on both names. I still need to check whether `CColors` needs a `using` in each project, and that its values match the old ones so nothing looks different. A test should pin down that the status label colors for the failed, successful and in-progress states stay the same.